In the level-up star effect, the local flag that decides whether a star's horizontal offset is flipped and which way it spins is called `rectPos2`. The name says nothing about its purpose, so the spawn and tween code is hard to follow. It should get a descriptive name, and the effect's behaviour should stay exactly the same.

Inside the star-spawning loop, `rectPos2` is computed from `_nbStars` and the loop index `i`. When the star count is even, it is true for even indices. When the count is odd, it is true for indices at or past `_nbStars / 2f`. When it is true, the random x offset is negated. It is also read later, inside the delayed tween callback, where it chooses between a positive and a negative `_rotationSpeed` for `DORotate`. So the flag means "this star sits on the mirrored side and spins the other way", and `isMirrored` says that.

This is a pure rename. The condition, the negation of `randomPos.x` and the rotation choice must stay as they are. The lambda captures the local per iteration, so renaming it leaves the closure unchanged. I'm not splitting it into separate side and rotation flags, because both uses really depend on the same fact. Other files are getting similar naming and null-invoke cleanups, so this fits that sweep. No test needs to change. A quick visual check that stars still alternate sides and spin directions is enough.